HL7 timestamps always carry a "+" before the UTC offset, so on a machine west of UTC (for example UTC-5) dates go out as "+0500" and receivers read the wrong instant. The offset should keep its real sign so timestamps stay correct in every time zone.

Today `FormatDate` writes the date as yyyyMMddHHmmss, then a hard-coded "+", then `TimeZoneInfo.Local.GetUtcOffset(date).ToString("hhmm")`. A custom TimeSpan format does not print a sign, so a negative offset is written as its magnitude after a "+". The doc comment even admits this. Anywhere west of Greenwich the timestamp is therefore off by twice the offset. I will pick the sign from whether the offset is below `TimeSpan.Zero` and keep the "hhmm" formatting, since it already gives the magnitude. A zero offset stays "+0000". Using `GetUtcOffset(date)` rather than the current offset still respects daylight saving for the given date. The doc comment also needs updating to show a UTC-5 example.

The offset is computed twice inside the expression-bodied member. That costs nothing and gives the same value both times, so I will leave it as one line. A test should check that a negative-offset zone gives "-hhmm" and a positive one gives "+hhmm". Because `TimeZoneInfo.Local` is process-wide, that probably means running the test under a controlled zone or, at minimum, checking the output for whatever the host zone is.